Several WinForms controls and event handlers in the ZapDreamBox forms still have designer-default or misleading names. The "Open XMLTV File..." menu item on the TV guide form is called toolStripMenuItem1. That form's Load and FormClosing handlers are named after frmEPG. The main window's channel list handlers use listView1, and its SNR status label is stringSnr. There is also a local misspelled "downloadWondow". These names make the code hard to read and search. The names should match the controls and forms they belong to, and behaviour and the existing UI tests must keep working.

The guide form's designer file creates a ToolStripMenuItem named toolStripMenuItem1 and puts it first in the File menu's DropDownItems. Its text is "Open XMLTV File..." and its Click is wired to toolStripMenuItem1_Click. The form's FormClosing and Load events point at frmEPG_FormClosing and frmEPG_Load. Nothing in those names says what the item does, and the frmEPG prefix does not match the class. Anyone grepping for the XMLTV open action or the form's load path has to already know the odd names.

This is a pure rename with no behaviour change. The menu item becomes mnuOpenXmlTvFile, which follows the mnu prefix already used elsewhere, such as mnuAddForRecord and mnuGuideTv. Its handler becomes mnuOpenXmlTvFile_Click, and the form handlers become frmAllEPG_Load and frmAllEPG_FormClosing. Several places in the designer file have to move together. The first is the field declaration near the bottom. Then come the instantiation, the AddRange entry in the File menu, and the property block with its comment header. The Name string also changes to "mnuOpenXmlTvFile", so the runtime Name matches the field. The last are the two event hookups on the form itself. The Text and Size values stay as they are, so the menu looks identical.

I do this by hand rather than re-opening the form in the Visual Studio designer and renaming through the properties grid. The designer would likely regenerate and reorder unrelated parts of InitializeComponent and make the change noisy. Editing the designer and the code-behind together keeps it minimal. The risk is a missed reference, which would cause a compile error rather than a silent bug. The exception is anything that looks names up by string, such as reflection or Controls.Find with the old Name.

The same cleanup applies to the main form. The listChannels DoubleClick and MouseClick handlers become listChannels_DoubleClick and listChannels_MouseClick. The direct call to the double-click handler from the current-channel selection code needs updating as well. The SNR status label stringSnr becomes stripSnr, matching stripSnrDb, stripBer and stripAcg. That rename covers its instantiation, its declaration, its AddRange entry, its property block and the signal-update code that sets its Text. The misspelled local downloadWondow becomes downloadWindow. In the guide code-behind, the three handler methods get their new names. I should still search the rest of the project for string references to the old names, since other files change as well.

The UI tests call handlers through reflection by string, for example Ui.Call(main, "listView1_DoubleClick", ...). Those strings have to become "listChannels_DoubleClick", or the tests fail at runtime rather than at compile time. The existing tests that double-click a channel row and a recording row should keep pinning down that VLC starts with the expected stream URL. That confirms the renamed handler is still the one wired up. If a test calls the XMLTV open handler by name, it needs the same update.